When the notice parser meets an element of a kind it does not recognise, it still puts a bare entry into the result list. Every caller then has to check for and skip that placeholder. Unknown kinds should simply not appear in the returned list.

Right now the switch over element names in the loop builds a specific result object for known kinds such as "trvani", "ukonceni" and "zmena". Any other name falls to a default that creates a plain DzdpnResultBase. That object then goes through LoadFromXML like the others and is added to ResultList. The class comment documents this contract: a MyTypeID of 0 marks an unknown kind, and the caller is expected to skip it. So every consumer carries that filtering burden, and any consumer that forgets it handles an empty placeholder as if it were a real notice. I'll make the default branch continue the loop instead. Unknown elements are then never loaded or added, and I'll update the comment to say so.

Other places probably still check for MyTypeID 0 and are now dead paths. They need a look, and their handling can likely go. The list count also changes: it now reflects only recognised notices, so anything that relies on counts or positions matching the XML order should be checked. A test should feed a mix of known and unknown elements and confirm that only the known ones come back, in order, with no entry whose MyTypeID is 0.